The fixed-point step calculation in the line drawing routine uses a confusing double cast on the divisor when computing ErrorAdj for both X-major and Y-major lines. I want that arithmetic simplified so it is easier to read, while the drawn pixels stay exactly the same.

ErrorAdj is the 16-bit fractional step. Today it is computed by shifting the minor delta left by 16 as a ulong and dividing by the major delta, which is cast first to long and then to ulong. That intermediate long cast adds nothing. For any integer type up to 64 bits, converting to long and then to ulong gives the same bits as converting straight to ulong in an unchecked context. A signed value is sign-extended the same way either path, and an unsigned value is zero-extended either way. So I can drop the long step in both the Y-major and X-major branches and keep the ulong division and the ushort truncation as they are. I am not choosing a different type, because that could change the rounding.

The major delta should be nonzero and non-negative at this point, since the division already depends on that. I still need to check the earlier absolute-value and zero-length handling to be sure. A test should draw a set of X-major, Y-major and near-diagonal lines and confirm the plotted pixels and intensities match the current output exactly.